In the summed key-figure calculation (CalcSummaryFiguresSummed), some local variables hold something other than what their names say. For solidity ratio and gearing, the variable named for equity accumulates assets or liabilities, and the other way round. The divisor of 2 used to average primo and ultimo equity is called a share count. The output figures are correct, but anyone reading or changing the code is easily misled, and a "fix" made on trust would invert the ratios. Please make the names match the values they hold without changing any computed result.

In CalcSummaryFiguresSummed, the solidity-ratio branch runs when item.UltimoEquity is not null. It adds item.Assets into equity1 and item.UltimoEquity into asset3. On the first hit, when solidityRatioCount is 0, it assigns them directly instead. Later equity1 is nulled if it is zero, and SolidityRatio is asset3 / equity1. Going by values, that is equity divided by assets, which is the correct definition. The result is right only because two wrong names cancel out. Gearing follows the same pattern. ultimoEquity2 gathers sumLiabilics and debt4 gathers item.UltimoEquity. The zero guard is on debt4, and Gearing is ultimoEquity2 / debt4, which is really debt over equity. Again correct, but the names are swapped.

These are traps. Someone who reads "asset3 / equity1" will assume the ratio is inverted and flip it, which breaks a figure that was correct. The same goes for the gearing guard: "if (debt4 == 0)" reads as a guard on the numerator, when it actually keeps the code from dividing by zero equity. numberOfShares has the same issue. It is the constant 2 used to average primo and ultimo equity in ReturnOnEquity and ReturnOnEquityProfitLoss, and it has nothing to do with shares. I will call it numberOfBalances.

I will not change the formulas to fit the names, because that would change what the method returns. The fix is to swap which variable receives which input at every point: the accumulation, the first-iteration assignment, the zero-to-null guard, and the final division. In the solidity branch, asset3 takes Assets and equity1 takes UltimoEquity. The guard moves to asset3, and the ratio becomes equity1 / asset3. For gearing, debt4 takes sumLiabilics and ultimoEquity2 takes UltimoEquity. The guard moves to ultimoEquity2, and Gearing becomes debt4 / ultimoEquity2. In both cases the denominator being nulled is still the same quantity as before, assets and equity respectively. I will also reorder the declarations so asset3 comes before equity1 and debt4 before ultimoEquity2. That is cosmetic, but it matches the numerator/denominator reading.

The edge cases must behave exactly as they do now. These are long? values, so adding to null yields null. That is why the count == 0 branch seeds them, and it must seed the newly named variables the same way. A zero total of assets or equity still becomes null before dividing, so the ratio is null rather than throwing. A zero numerator still yields 0, because only the denominators are guarded. If no report has UltimoEquity, both variables stay null and both ratios come out null, as today. Gearing still requires sumLiabilics to be non-zero before anything accumulates.

Nothing else should need touching. Every variable involved is local to the method and the DTO property names stay the same. I will still search the file for other uses of equity1, asset3, ultimoEquity2, debt4 and numberOfShares, in case a later block reads them and would silently pick up the swapped meaning.

A test should pin the outputs and not the names. Give two reports with distinct Assets, UltimoEquity and liability totals, then assert SolidityRatio equals the summed equity over summed assets and Gearing equals summed liabilities over summed equity. Values should be asymmetric so an inversion would be obvious. Add a case where total assets are zero to confirm SolidityRatio is null, and one where equity sums to zero for Gearing. ReturnOnEquity should still divide profit by the primo-plus-ultimo average using the divisor 2. Ideally these tests pass both before and after the rename.